The test comments in the map tests, and bare numbered markers like "// 25" in the rides tests, point to "Job 8", "issue 9" and similar numbers. Those numbers mean nothing to someone reading the tests now. They clutter the files and suggest a tracking scheme the reader cannot look up. The wanted outcome is tests whose comments describe only the behaviour being checked, with no leftover job or issue numbers. No test's name or assertions should change.

In MapTests, several [Fact] methods carry comments that open with tracking labels: "Job 8 and issue 9:", "Job 8:". Others, such as those for the inventory, shop, diary and achievements, carry nothing but "// Job 9." through "// Job 12.". RidesTests has bare section markers "// 25" through "// 30" between helpers and facts. These numbers are bookkeeping from whatever list the tests were written against. They do not explain behaviour, and the test names already say what each test covers.

Where a comment holds real content after the label, I keep the sentence and drop only the prefix. Examples are "The cursor skips a locked marker and reaches the last one" and "Start after the fade; hard mode once 'hardon' is set", which I capitalise so it reads as a normal sentence. Where the comment is only a label, I delete the whole line. I could replace the numbers with descriptive section headings, but the method names like TheShopSellsForCoinsAndRefusesWhenTheyAreShort already do that, so a heading would only repeat them. In RidesTests, deleting a marker leaves the blank line that surrounded it. That leaves a double blank before some helpers, which is harmless, and I'll leave it.

This touches comments only, so no test names, helpers like Rail, Floating, Talk, Intro or Sprite, or assertions change, and no new test is needed. The check is that both test classes still build and every fact still passes, since nothing executable moves. It is probably worth searching the rest of the test project for other "Job" or issue references so the cleanup is consistent.